The loop in the manager initialization code that calls each static manager's Initialize method uses a single-letter variable for the type being processed. That makes the loop and its error message harder to read. The loop should name the type clearly, with behaviour unchanged.

Right now the foreach walks initializeElements with a variable called i. Each element is a type: the loop calls GetMethod("Initialize") on it and invokes the result statically. If the type has no public static Initialize, GetMethod returns null and Invoke throws a NullReferenceException. The catch rethrows it with a message that concatenates the variable into the text. The name i reads like an integer index, especially beside a float counter tracking progress, so it's easy to misread what the loop iterates.

I'm renaming it to type in the loop header, the GetMethod call and the message. A longer name like managerType would also work, but type is enough in a loop this short and still matches the existing comment about "the type". Nothing else changes. The null-method path still throws with the same message text, and the counter logic is untouched. There's nothing new to test beyond confirming the file builds and initialization runs as before.